Conditional branch expressions have two bugs. Hexadecimal literals such as 0x1F are not read as one number; the parser only picks up the leading 0. Also, when an expression node has 128 or more children, its serialized bytes come out malformed and cannot be read back correctly. Both should round-trip as written.

The integer pattern `intstr` puts the decimal alternative `[0123456789_]+` before the `0x...` alternative. .NET regex alternation takes the first alternative that matches at a position, so for "0x1f" the decimal branch matches "0" and succeeds, and the hex branch is never tried. Moving the hex alternative first fixes this without touching the decimal case, because decimal text never starts with "0x". Uppercase hex digits are still not in the class unless the regex is built case-insensitive, and I should check that. A test should confirm that "0x1f" and "0x_ff" each come out as one token and that "123" is unchanged.

In the id 19 writer, a count of 128 or more writes four little-endian bytes in place of the count byte. A reader then has nothing that tells it the wide form follows. The reader probably treats a count byte of 128 as that signal, so I write 128 first and then the four bytes. I still need to confirm the reader's exact check. A round-trip test with exactly 127 and exactly 128 children would pin down the boundary.